This sensor class compares its settings against bare integers. The rotation/mirror mode, the temperature scale and the default colour palette all use literals like 0, 1, 2 and 3. Someone reading the switch statements has to guess which number means "upside down" or "Kelvin". The default colorNo of 1 carries no hint that it means the Iron palette. The project already names these values elsewhere. The class should refer to them by those names so its intent is obvious. It should also stay in step if the numbering is ever reviewed. Behaviour must not change.

Today the class holds rotNo, currentTempScaleType and colorNo as plain ints. In the line-data handler, rotNo selects one of four ways to place a reading in sensorTemp: unchanged, row index mirrored, column index mirrored, or both mirrored. Anything else falls to the default branch, and the nearby comment says that is treated like 0. This happens twice: once for the scaled path, where the raw value is divided by 10 and passed through CalculateTemp, and once for the raw path. CalculateTemp switches on currentTempScaleType. For 0 it returns the Celsius input, for 1 it applies °F = 1.8 × C + 32, and for 2 it adds 273.15. colorNo starts at 1. None of these numbers explains itself.

The project already has EnumClass with rotEnum, TempScaleType and colorNoList. So I want the case labels and the initializer to use those members: rotEnum.Normal, upsideDown, mirror and upsideDownMirror; TempScaleType.Celsius, Fahrenheit and Kelvin; and colorNoList.Iron for the default. I could instead change the fields themselves to the enum types. But they are ints, and other code probably sets them from UI indexes or settings, and I would rather not ripple changes outside this file. Casting each enum member to int in the case labels keeps the storage type as it is. C# accepts a cast enum constant as a case label, since it is a compile-time constant.

The whole change rests on one assumption: the enum values must match the literals they replace. I still need to open EnumClass and confirm that rotEnum runs Normal=0, upsideDown=1, mirror=2, upsideDownMirror=3. The same goes for Celsius=0, Fahrenheit=1, Kelvin=2, and Iron=1. If any member is explicitly numbered differently, this quietly changes which mirror or scale applies. I also need to check that no two enum members share a value, or the switch will fail to compile on duplicate case labels. The default branches, the out-of-range handling and the arithmetic stay exactly as they are.

A test should fix the behaviour before and after. For each rotNo from 0 to 3, plus one out-of-range value, it should feed a known line and check which cell of sensorTemp receives the value, on both the scaled and raw paths. For CalculateTemp, 25.0 should give 25.0, 77.0 and 298.15 for scales 0, 1 and 2, and an unknown scale should return the Celsius input. A fresh instance should still report colour 1.